The project does not build. Several calls that create decorative voxel pieces pass an extra collider-tag argument that the voxel factory's cube builder does not accept. These pieces are the ring of tiles around the landing pads and the circular marker with its cross bars and growing orange fill. Similar compile errors affect other files in this batch. I want this file to compile again without changing how these visuals look or behave. They should still render, stay non-colliding and cast no shadows, so the game can be built and played again.

In this file a few decorative pieces are built through VoxelFactory.Cube with cast: false and collide: false, plus a named colTag: PropTag.Visual. The pad ring is eight small cubes that alternate white and the glow colour. The marker has rotated blocks around a circle, two crossing bars, and a fill cube under the "Enche" pivot whose scale starts at 0.05 on x and z. As I read it, the Cube signature these calls reach has no colTag parameter, so these calls fail to compile. PropTag may also not exist. I should confirm both against VoxelFactory before editing. The rest of this batch is the same kind of cleanup: explicit Vector2 and Color declarations, a duplicate nested class dropped, Dk made internal, and a chunk Cube that takes the parameter names its callers use.

I could add a colTag parameter and a PropTag enum to the factory instead. Every one of these calls already passes collide: false, though. If no collider is created, a tag meant to classify colliders has nothing to attach to. Adding plumbing that these callers can never use makes no sense, so I just drop the argument. The remaining arguments are unchanged: the position, size, colour, the bool flag, cast: false and collide: false. Rendering and physics should stay exactly as they are. The trailing .transform.localRotation on the circle blocks keeps working, because Cube still returns the object.

I also need to search the project for any other colTag: or PropTag use, since one leftover reference keeps the build broken. A test should check three things. The project compiles. A landing pad shows its eight alternating tiles with no colliders. The marker's fill starts at 5% scale and still grows in Tick, which is outside these lines and worth a quick look.